Tidy the view models by removing throwaway local variables that are only assigned and then immediately copied into a property or never read at all. This is also a chance to give awkward names clearer ones. It is a readability cleanup, and behaviour should not change.

In this view model, the loop that builds each Item checks whether any pending variation exists for the account, meaning one with Estado equal to 1 and a matching CódigoCuenta. It then picks the one with the highest SolicitudVariaciónAhorroId into a local _Variación and copies that to Item.Variación on the next line. The local adds nothing, so I fold the query straight into the assignment. The Any guard stays in place, so First still cannot throw, and the ordering and filter stay exactly as they are.

The same pattern shows up elsewhere, and I'll handle it the same way. Solicitud and PréstamoTemporada are assigned and then copied, Respuesta likewise, and an ImagenCuentaBancariaId result is never used, though the awaited call itself must stay. I'll also rename FIndReclamación and the exception variable Obj for clarity. No test should change. Existing behaviour around which variation is chosen for an account with several pending ones is worth keeping covered.